The hole page constructor casts each equation decorator to LocalizableUserControl before calling setControlID, and those calls sit at a misleading indent. The casts add noise and hide types that already expose the method. We want plain, readable calls that behave the same.

After the constructor builds the length, width and angle equation decorators, it tags each one with a control ID such as "holeDoubleD_lengthDecorator". It does this through an explicit cast to LocalizableUserControl. The extra indentation makes each call look like part of the assignment above it. The decorators probably already inherit setControlID from that base, so the cast does nothing. I will check that each decorator field's declared type really reaches LocalizableUserControl before I drop the cast. I will leave the (DesignEditor)(object)this.owner casts alone, because the comment there ties them to construction-time behaviour.

I will call setControlID directly on lengthDecorator, widthDecorator and angleDecorator and line the calls up with the statements around them. The ID strings and the order stay the same, and updateStandardHoleDialog still runs only after all three decorators exist. HoleObRoundPage has the same pattern and gets the same cleanup. A test should check that each decorator keeps its exact control ID after construction.